The attack component no longer fits the rest of the combat code. It still refers to an INSTANT slash type, and it calls the projectile explosion with no argument. It needs to build and behave as before: an attack hits each player, enemy or gimmick once per activation, and touching a projectile marked DestroyableWhenHit sets it off at once.

Right now, for a player, enemy or gimmick view, AttackViewComponent checks `slashType == SlashType.INSTANT` and whether the target is already in `checkes`. The first time it adds the target and calls `GM.Combat.Hit`. That list is what stops repeat hits from the Stay and Exit callbacks. For a DestroyableWhenHit object, it calls `ExplodeImmediately()` on the ExplosionProjectViewComponent. The slash type this once-per-activation behaviour belongs to is probably named REALTIME now, and the explosion method probably takes a parameter. So I change the inspector default and the check to REALTIME and pass null to the explosion. I leave the rest of the branch logic alone.

I still need to look at what the new argument to ExplodeImmediately means. Null should keep the old unconditional detonation rather than skip it. Unity stores enums by their numeric value, so I also need to check that prefabs serialized with the old value now resolve to REALTIME and not some other slash type. A test should pin down two things. First, a target touched through Enter, Stay and Exit takes exactly one Hit per activation. Second, a touched DestroyableWhenHit projectile explodes.